Loading a character's morph definition XML fails or gives wrong results in two cases. One is a file that starts with an XML declaration, a comment, or other leading nodes. The other is a machine whose regional settings use a comma as the decimal separator. Character setup should load the same way whatever the file preamble or system locale.

The loader parses `_myxml.text` into `_xmldoc` and takes `_xmldoc.FirstChild` as the root. It then reads the `name` and `prefab` attributes from that root and walks `_root.ChildNodes` to build the morph weights. If the file begins with an `<?xml ...?>` declaration or a comment, `FirstChild` is that node rather than the element. That declaration or comment node has no attribute collection, so `Attributes` is null and indexing it with `["name"]` throws. `DocumentElement` always returns the actual root element, so I switch to it. The rest of the traversal stays unchanged.

The weights are parsed with `System.Convert.ToDouble` on the `w` attribute, which uses the current culture. Under a locale such as German, "0.5" either throws or parses to the wrong value. The data file is culture-neutral, so I pass `CultureInfo.InvariantCulture`. I leave the file format alone and do not hand-replace separators.

A test should load XML that has a declaration at the top, with the thread culture set to a comma-decimal locale. It should check that the name, the prefab and fractional weights come out correctly.